Service invoice line code refers to charge methods under its own names, such as PerKg, PerPack, PalletSpace, FixedValue, ManualEntered and DespatchFreight. ChargeMethod has no type offering those names, so that code cannot compile. Callers need those names, each mapped to the correct charge method row.

Today ChargeMethod exposes ChargeMethodIndex, whose members are named after the charge method rows: PerKgPacked, PerPackPacked, PoorQuality, SmallPackrun, PerPalletSpace, PerPallet, FlatCharge, and so on up to PercentageOfFob at 48. The service invoice lines use a different vocabulary, so their references have nothing to bind to. Renaming ChargeMethodIndex members would break every caller that already uses the row names. I add a second enum, ChargeMethodTypeIndex, under ChargeMethod. Each member but ManualEntered and DespatchFreight is defined as a ChargeMethodIndex member rather than a literal number, so the two enums cannot drift apart. This matches the alias approach being taken elsewhere, such as the PalletStatus Status aliases.

ManualEntered and DespatchFreight have no counterpart in ChargeMethodIndex. No caller gives their values, so I pick 49 and 50, the numbers just after PercentageOfFob, and comment that they are unconfirmed. They still need checking against the ChargeMethod table. A test should pin each aliased member to its ChargeMethodIndex value. It should also check that 49 and 50 do not collide with any existing ChargeMethodIndex value.